The reflection-based expression evaluator in BoldReports.RDL.Internal gets several cases wrong. When a fractional number is passed to a method that takes a short, int or long, the argument silently becomes 0 and is not rounded. Passing null where a DOM.Parameter is expected throws instead of producing a parameter with a null value. Field.IsMissing and Variable.Writable can never be reached by name. Asking for "length" on something that is neither an array nor a string throws. The method-found flag also starts out true. Report expressions should evaluate predictably in all of these cases.

The method-invocation path sets hasMethod to true before it has looked up the type or resolved any method. That looks backwards. The flag should start false and become true only once a matching member is actually found. Otherwise a caller that checks it probably treats a failed lookup as a success. I still need to look at the later code to confirm that it assigns true on the success paths.

In the numeric conversions for short, int and long, the argument is parsed into a double and then the double's string form is parsed again as an integer type. For a value like 2.5 the string is "2.5", the integer TryParse fails, and the parameter stays 0. Rounding the double first with Math.Round gives a string that parses cleanly. I prefer that to casting: a cast truncates and skips TryParse's overflow behaviour, and keeping TryParse means out-of-range values still fall back to 0 and don't throw. Note that Math.Round uses banker's rounding by default, so 2.5 becomes 2. A test should cover a fractional input, a .5 case and an out-of-range value for each of the three types.

For DOM.Parameter, the code calls para.GetType() with no null check, even though the branch body already handles para being null. Letting null into the string branch yields a parameter whose Value is null. The property lookups compare variableName.ToLower() against "IsMissing" and "Writable". Those mixed-case literals can never equal a lowercased string, so both branches are dead code. Lowercasing the literals fixes that without touching the other comparisons.

In the "length" case, anything that is not an object[] goes through an `as string` cast, so any other type dereferences null. I'll guard the string case with `var is string` and break out of the switch otherwise. The method then returns result, whatever it holds at that point, instead of throwing. Tests should cover a null DOM.Parameter argument, IsMissing and Writable accessed by name, and length on an array, on a string and on some other object.